The stock position history view table in RS_RadarStock declares more columns than the data actually returned for it. Besides the shared position columns, it declares MVP, NAV, SBLUnit and UnGnLP, and the result set probably no longer carries these. The client-side schema should declare only the columns that really come back. That way, filling the table from the service matches the result set, and nobody relies on fields that are always empty.

Today the constructor of the BoAAAPositionMstHstSelectByStockView table hands the base FendarenDataTable a flat list of name and type pairs. The list runs from AveragePriceSC through ValueYTM, and in the middle it includes MVP (String), NAV (Decimal), SBLUnit (Decimal) and UnGnLP (String). These four are probably no longer part of what the stored view returns. Keeping them leaves dead columns in the client schema, and it may cause trouble wherever the table is filled or serialised against the real shape. The fix is to drop those four pairs from the constructor call and leave every other column, its order and its type as they are. I am not renaming or retyping the remaining columns. Other tables in this refresh really do change types, but for this one the return shape only seems to have lost fields.

I still need to check the rest of this file and the callers. Typed row properties such as MVP, NAV, SBLUnit or UnGnLP on the row class, and any grid columns or reports bound to them, have to go or be remapped. Otherwise they will fail when they read a column that no longer exists. A test should fill the table from a representative result and confirm that the column set matches exactly. It should also confirm that a screen showing this view loads without missing-column errors.